When the display style changes several times in quick succession, logo downloads can finish out of order. An earlier, slower download can then overwrite the logo of the most recent style. Only the logo belonging to the latest style change should ever be applied.

On each style change, StyleManager builds a new Logo with the new URL and the old texture. If the logo is active and either the URL differs or no texture is loaded yet, it starts a DownloadLogo coroutine, and the callback writes the downloaded texture into that Logo. Nothing stops an older coroutine from finishing after a newer one. If style A's logo is slow and style B's is fast, A's callback fires last and puts a stale logo on screen.

I'll keep the most recent Logo in a field, latestLogo, set it whenever a style change builds a new one, and have the callback return early unless its captured newLogo is still that one. I compare by reference, probably against a class instance. A URL check would break when the same URL is requested twice. I could stop the earlier coroutines instead, but that means tracking Coroutine handles, and the reference check is simpler. The field is assigned even when the logo is inactive, so a later inactive style also makes pending downloads stale. A test should run two changes whose downloads finish in reverse order and check that the second logo's texture stays.